The weapon tests hard-code a field for every weapon prefab and fire dummy, and they carry two almost identical tests, one for the shotgun/Remington and one for the pistol/Desert Eagle. They also don't check the same thing: the shotgun test presses V only once, and the pistol test never says which weapon is equipped. Adding another weapon means copying a whole test and more fields. I want one data-driven check that runs the same steps and assertions for each equipped weapon, so coverage matches across weapons and new cases are one line each.

Right now the constructor builds a Hammer object with a WeaponManager and a "Hammer R Hand" child. Under the hand it creates Magnum_Prefab and Remington_Prefab, each with a MeshRenderer and a fire dummy child. Each of those objects is kept in its own readonly field. Two Facts then assert nearly the same thing. After pressing V there is exactly one Weapon component of the right type. The pressed weapon's prefab renderer is disabled and the other one stays enabled. The fire dummy ends up at a fixed local position and rotation, held in two static fields.

The two tests drift apart in small ways that matter. The Remington test sets e_wname to "shotgun-4" and runs a single frame with V. The Desert Eagle test sets nothing and runs two V frames. It probably relies on the default name resolving to "pistol-1", which the existing theory at the top of the class checks. So only the pistol path is tested against a repeated press, and the pistol test depends on a default instead of stating its input. That duplication is why every new weapon costs one more test and several more fields.

I'll merge them into one Theory with four parameters: the equipped name, the expected Weapon type, the prefab that should be hidden, and the prefab that should stay visible. Both cases set e_wname explicitly and both press V twice. That means the shotgun case is now also checked against a second press adding a second Weapon. xUnit's Assert.IsType has an overload that takes a Type, so passing typeof(Remington) or typeof(DesertEagle) as data works directly. That requires a using System for Type.

Instead of a field per object, I'll keep only hammer and hand. The constructor loops over "Magnum" and "Remington" to build each prefab, its renderer and its "<name>Fire1_Dummy" child. A small Prefab helper finds "<name>_Prefab" under the hand's transform, and the fire dummy is found under the hidden prefab by name. I considered a dictionary of GameObjects keyed by weapon name. But Transform.Find already uses the same naming convention the production code probably relies on, so the lookup stays honest and adds no bookkeeping. The fire position and rotation are the same literals for both weapons, so they can be inlined in the one assertion and the static fields can go.

The remaining theory, where a key press must give no weapon, also reads the magnum and remington fields to check both renderers stay enabled. It has to switch to Prefab("Magnum") and Prefab("Remington"), with its assertions unchanged. Each test class instance builds its own scene, so a single hand reference is enough.

What the parameterised test must pin down: after two V presses there is exactly one Weapon, of the type that matches the equipped name. Only that weapon's prefab renderer is turned off, and the other weapon's renderer is untouched. That weapon's Fire1 dummy sits at the expected local position and rotation. One edge to watch is whether pressing V twice with the shotgun could swap or toggle something in WeaponManage that one press never showed. If the shotgun case fails on the second frame, that is a real behaviour gap to look into, not something to hide by going back to a single press.